When the hex preview is open, its status text (the "Hex | …" line it reports while loading and browsing) does not reach the main window's status bar. The same is true of embedded previews, which fall back to showing "Preview | <handler name>" instead. Handler commands already reach the hex view, but status updates do not, because the status-reporting part sits inside the preview rather than being the preview itself. The main status bar should show the hex preview's own status text, joined after the other parts with " | ", and should keep updating as that text changes.

Right now MainForm only checks whether `_activePreviewControl` is itself an `IPreviewStatusSource`. It does this when subscribing to `StatusTextChanged`, when unsubscribing during teardown, and when building the status parts. The embedded preview provider does the same type test on its control. The hex preview holds its byte view in a split container, so the outer control is not the status source and all of these checks fail. Commands avoid this because `FindCommandHandler` walks the control tree and returns the control itself or the first descendant that implements `IPreviewCommandHandler`.

I want the same search for status sources, so I'm making that walker generic as `FindInPreview<T>` with a `class` constraint, keeping its logic (self first, then the first non-null result depth-first through children). I'm using it for command handlers, status sources, and subscription. A second copy of the helper just for status sources would split the rule for finding the piece inside a preview. The method becomes internal so `EmbeddedPreviewProvider` can call `MainForm.FindInPreview<IPreviewStatusSource>` and not keep its own type test. Subscribe and unsubscribe must resolve to the same object. Both search the same `_activePreviewControl`, so they should agree as long as the preview's children don't change in between, and the hex preview probably builds its layout once. The blank check stays the same: a whitespace status is still skipped, and the embedded path still falls back to the handler's display name. A control that is itself a status source is still found first, so top-level sources behave as before.

The test should open a file with the Hex handler, wait for the hex status to start with "Hex |", and assert that `app.Status` ends with " | " followed by the hex control's `StatusText`. That pins down both the lookup into nested controls and the join in the status bar.